The case study sweep misbehaves in three ways. With the independent variable set to one point, the computed value is not a number instead of the lower limit. If a solve fails partway through, the independent variable is left at whatever sweep value it last had rather than its starting value. If dependent-variable rows are added or removed while a run is in progress, the header and values in the results table can fall out of line with the columns that were actually recorded. A one-point run should give the lower limit alone, a failed run should leave the flowsheet as it was, and the table should always match its data.

The sweep converts the lower and upper limits to SI. It stores the interval count as `iv1np = points - 1` and then runs in a background task. That task solves once and reads the starting value `iv1val0`. It then steps `i` from 0 to `iv1np`, sets `iv1ll + i * (iv1ul - iv1ll) / iv1np`, solves, and reads every entry of `mycase.depvariables.Values` into a row. After the loop it copies the rows into `mycase.results`, writes `iv1val0` back and solves again. The continuation builds a header from `depvariables.Values`. It recomputes each independent value with the same formula and converts each cell using `depvariables.Values.ElementAt(j).unit`.

With one point, `iv1np` is zero, so the step is a floating-point division by zero. At `i = 0`, zero divided by zero gives NaN, not `iv1ll`. The flowsheet is driven with NaN, and the table's first column shows NaN. Guarding the divisor with `Math.Max(iv1np, 1)` keeps every multi-point case unchanged. For one point it yields exactly the lower limit, which is what the comment should now say. The same guard has to go into the table's recomputation in the continuation, or the row label would still be NaN. If `points` were ever zero or less, the loop and the table loop both run no iterations, and the guard only avoids a meaningless divisor. I am not relying on that case beyond not crashing on the division.

The restore is the second problem. It sits after the loop, so any exception from `SetPropertyValue`, `SolveFlowsheet` or the cast of `GetPropertyValue` skips it. The user's flowsheet is then left at a sweep value. I want the loop and the copy into `mycase.results` wrapped in try, with the restore and the final solve in finally. The exception still propagates, so the task faults and the continuation's existing failure path still runs, and it still clears `supressmessages`. Because the assignment to `mycase.results` stays inside the try, a failed sweep leaves the earlier results in place, as the nearby comment intends. One caveat is that if the restoring solve itself throws, it replaces the original exception. I accept that, since the value has already been written back by then.

The third problem is that `depvariables.Values` is enumerated separately in the loop, the header and the per-cell `ElementAt(j)`. The UI can probably add or remove dependent rows while the task runs. When that happens, the recorded columns, the header names and the units used for conversion can come from different sets, or `ElementAt(j)` can run out of range. I will take `depvars = mycase.depvariables.Values.ToList()` before starting the task and use it everywhere instead. That fixes the column set for the whole run, and indexing `depvars[j]` is also cheaper than repeated `ElementAt`. Snapshotting per iteration would not help, because the header is built once afterwards.

Nothing else in the method needs to change. The `Math.Max` call and `ToList` need `System` and LINQ. `ElementAt` already needs LINQ, and `Environment` needs System, so I expect both are already imported, but I'll confirm when building. The comments around column order should name the list rather than `Values`.

Tests should check three things. A one-point sweep should set and report exactly the lower limit and produce a single row. A solve that throws mid-sweep should leave the independent property at its starting value and keep the old `mycase.results`. Adding or removing a dependent variable during a run should still give a header and table whose column count and units match the recorded rows.